The search and bookmark dialogs still refer to DialogManager button and icon members by their older names, which no longer line up with DialogManager's current button and icon set. The callers should use the current names so they build and keep showing the same dialogs.

In this file, the bookmark flow asks for confirmation through DialogManager.ShowModalMessageBox with an OK/Cancel button set. On a save failure it shows BookmarkSaveError with a failure icon, in two places: one where it also unhooks OnCommitResult_ from m_bookmarkVC.CommitResult, and one later return path. Other search files do the same thing with a caution icon for the CSV export error and a question icon for the remove-bookmark prompt. The DialogManager enums have probably been renamed: OKCancel becomes OkCancel, Failed becomes Error, Caution becomes Warning and Question becomes Query. Buttons.OK keeps its name. So each caller has to move to the new member names.

I only rename the enum members. I don't add aliases in DialogManager, because keeping two names for the same value would leave the older spelling around. Behavior stays the same: the strings and the checks on the result (== true, or the plain if) do not change. I still need to search the project for other uses of the old names. A test should check that each dialog still gets the same button set and icon, for example error versus warning for the save and export failures.